SmashedPig counts itself in the game manager's built-tower tally using a bare index 5. Nothing ties that number to the piggy bank, so a reordered tower list would quietly miscount. It should follow the piggy bank's tower type, and the file's leftover clutter should go.

Right now SmashedPig.Awake finds "GameManager" once, caches it in a static field, and increments numTowersBuilt at a private constant set to the literal 5. The header comment also says "tower index 5". Nothing connects that 5 to the piggy bank, so the count is only correct as long as nobody reorders the tower list. I'll define the constant as (int)TowerType.PiggyBank and reword the comment to match. Before that, I need to check that PiggyBank's value in the enum really is 5, so the counted slot doesn't move. I'm keeping a named constant rather than putting the cast inline, because it keeps Awake readable.

While I'm in the file, I'll remove the empty public constructor and merge the Find/GetComponent temporary into one expression. I'm doing the same cleanup in PiggyBank, OilTower, Projectile and the shop items. None of this changes behaviour: a missing "GameManager" still fails, the same as it does now. A test should check that one SmashedPig Awake increments only the piggy bank's slot, and by exactly one.